The V4_12 start-job converter builds its device message from its own message-library copy of AppReqExtStartJob. Other converters (V3_7, V4_1, V4_6, V4_9) are being moved to the MessageScanBrowser3_6Library types. V4_12 should produce that same type too, so that every scan-browser version talks to the device through one message library. Otherwise it stays tied to a library the rest no longer uses.

Today `ToReqMessage` in the V4_12 converter returns a `MessageScanBrowser4_12Library.IF.AppReqExtStartJobNS.AppReqExtStartJob`. It fills that object by running `CopyValue.CopyTo(true, classList, input, output)` over a name-mapping table from `ReqStartJob`. The V4_1, V4_6 and V4_9 converters and the V3_7 sequence are all being moved to `MessageScanBrowser3_6Library`, so V4_12 should follow. The copy is driven by name strings such as "AppReqExtStartJob.BoxSetting", so the mapping table can stay as it is. I only need to change the return type and the constructed instance. The members listed in `classList` probably exist on the 3_6 `AppReqExtStartJob` under the same names, but I still need to check that. `CopyTo` works by name, so a missing member might only show up at runtime, not at compile time.

Callers also need a look. The V4_12 sequence probably holds the result in a 4_12-typed variable and sets fields like `FunctionVersion` on it, the way the V3_7 sequence does. Those declarations and its main-control type will need the same switch, or this will not compile. A test should run a populated `ReqStartJob` through `ToReqMessage` and assert two things: the result is the 3_6 type, and each mapped setting, for example `BoxSetting` and `ApplicationRegistration`, has arrived.